The match tests never check that turning a block with the rotate button carries over to where it lands. A block turned before it is dragged onto the board must fill the cells that match its new direction, and the turn must then pass to player 2. Without such a check, a regression here could ship unnoticed.

The match tests already cover dragging a skill onto a target, and probably cover plain block placement too. No test turns the block first. Rotation lives in the block box's RotateButtonClicked handler and changes Block.direction. Placement probably works out the covered cells with BoardUtility.CalcPosition using a direction. If placement read a stale direction, the board would paint the unturned shape and nothing would catch it. So I'll add a test to MatchTests. It signs in past the tutorial, starts a CPU battle and waits for player 1's turn. It records the first block box's direction, taps rotate, and asserts the direction really changed.

For the placement check I'll ask Placable(true) for a legal spot after the turn, because the turned shape may fit in different places. I'll work out the expected cells from block.elements and the turned direction before dragging. Then I'll wait up to 5 seconds for GameState.OnPlayer2. Every expected cell must then hold player 1's colour, Black or White depending on IsBlack.